The flight action type enum has an inconsistent mix of member names: Chinese identifiers, snake_case, verbose or misleading names, and odd casing like VtTakeoff. We want every member renamed to a short, consistent PascalCase name that matches its action class, so the code is easier to read and search.

Most action classes, such as VtTakeOffAction, refer to their FlightActionType member in three places. It sets ActionType in the constructor, compares against it in CheckIfMatchedFlightActionType, and returns it from ReturnMatchedFlightActionType. The enum is being renamed, so VtTakeoff becomes VtTakeOff to match the class name's casing, and siblings like 绕圆飞行, return_to_home and KeepCall become Circle, Return and Panorama. Every class that refers to an old member has to move to the new name in each spot it uses, or the build breaks. Changing only the names keeps behavior the same, and the uses in each class must stay in step.

What still needs a look is anything that depends on the member names rather than the values: string serialization of saved missions, Enum.Parse calls, and switch statements elsewhere. Those could quietly stop matching old data. A test should check that each action's CheckIfMatchedFlightActionType accepts its own ReturnMatchedFlightActionType, and that stored missions still load.